The colour drop-down editor builds its swatch palette with locals named color, color2 through color5, array and sdBase2. These names say nothing about what they hold, which makes the branches hard to read and compare. The names should say what each value is: the contrast colour against the background, the set of selected instances, the first selected object. The palettes themselves must stay exactly as they are, with the same entries in the same order, and editing must behave the same. The same cleanup of numbered locals is wanted in the viewport loops and the scale helper elsewhere.

In EditValue, after getting the editor service and storing the context, the method picks a palette according to what context.Instance is. It handles sdBase, sdLayer, sdDrawArea, DimensionStyleProp and object[]. Each branch calls GetContrastColor on the relevant document or draw area and stores the result in a local with a numbered name: color, color2, color3, color4 and color5. It then builds this.colors as a Color array, with that local placed just before Color.Coral. The object[] branch keeps the array in a local called array, inspects array[0], and if it is an sdBase, casts it into sdBase2. It reads sdBase2.document for the contrast colour and sdBase2.LayerPtr.LineColor.RGBColor for the second swatch. Nothing is broken. The numbering simply hides the fact that every branch does the same thing with that value.

The names carry no intent, so I want one name for one role. Every numbered colour becomes contrastColor, the object[] local becomes instances, and the first-element cast becomes sdBase, matching the top branch. I am not extracting a helper that builds the array. The branches differ in length and content: the layer branch has six entries and no indexed palette colours, and the object[] branch puts the layer's line colour second. A shared builder would need parameters for all of that and would hide the per-type differences, which the comment describes by index. A pure rename keeps the behaviour plainly identical. I also adjust the opening comment's wording slightly and keep its point about the contrast colour's position and the trailing Coral.

I need to check scoping. Each branch body is its own block, and the blocks are siblings, so reusing contrastColor in every branch is legal in C#. No enclosing scope declares it. The same holds for sdBase inside the object[] branch. That branch is a separate else-if block from the first one, so declaring sdBase there does not collide with the declaration in the first branch. The local has the same name as its type, but the first branch already uses exactly that form, sdBase sdBase, and then reads sdBase.document and sdBase.Document. C# resolves a member access on such a name against the variable, so sdBase.LayerPtr and sdBase.document resolve the same way. The existing comment about only the first element setting the palette still applies and stays. I am not changing that behaviour here.

The same numbered-local pattern shows up in the viewport loops that call DrawOSnap and DrawCursor, where sdViewport2 becomes viewport. It also shows up in SetScale, where point and point2 become endScale and startScale, so the subtraction reads as end minus start. Those are the same mechanical rename. The arithmetic, the casts and the call order stay as they are.

No behaviour should change, so a test should pin down the palettes. For each supported instance type, opening the editor should produce the same colour sequence as before. That means the contrast colour sits in the second-to-last slot, Coral sits last, and for an object[] whose first element is an sdBase, the second entry is that object's layer line colour. A build is the main guard against a missed rename. A quick visual check of the swatch list for a layer and for a multi-selection would confirm it.